When a player loads a cloud save from the Preferences popup, the game data is restored, but lists that are already on screen still show the old values. For example, the character stat list keeps the level from before the load. This is most visible on a fresh install that signs in to an existing account. After a cloud load, the open lists should show the loaded state straight away, with no need to reopen them.

Today OnGameSaveLoaded handles a non-null snapshot by restoring the data and then running the DataManager initialisers that derive state from it, such as FairyAbilityInitialize and EquipmentInitialize. It then restarts the wave with GoGameWave and finally calls SaveDataFile. Nothing in that path tells the ListManager that the data changed. Any list view already built keeps the cells it rendered from the previous state, so a hero attack level restored from the cloud does not appear in the character list. The fix is to ask ListManager.GetInstance() to refresh every relevant list type after the wave restart, inside the same in-Main-scene branch. Those types are the character stat tab, skill unlock check, equipment, the attacker and healer fairies, and the achievement list keyed on MonsterKill. Refreshing each list once after the whole restore is simpler than having each initialiser refresh its own list. I still need to confirm that UpgradeAllCell does nothing harmful for a list that has not been created.

The test setup needs a cloud folder for GooglePlaySavedGamesManager that is separate from the device's own folders, so that deleting "files" and "cache" simulates a new install while the account's snapshot survives. The test should set m_nHeroAttLevel, save to the cloud, wipe the local data and restart. It should then sign in and load, and assert two things: the gold is restored, and the Character0 label starts with "Att Lv.7 ".